Express checkout receipts have three problems. Shipping orders are labelled "[Shopping]". Delivery receipts never print the customer's street address, so drivers can't see where to go. Identical products with different quantities show up as separate lines. Receipts should say "[Shipping]", show the delivery address, and merge products by SKU and name.

The express checkout writer centres a header for the order type. For the shipping case it writes "[Shopping]", which is a typo and the only thing that needs fixing there. In the branch that writes "[Delivery]" and the "Preferred Delivery Time" line, it only prints AddressTwo, never the main Address. So I'll print "Address: {Address}" on its own line just before the AddressTwo block, inside the delivery branch, so shipping and pickup receipts don't get it. The product grouping keys on SKU, Quantity and ProductName. Two lines for the same item with different quantities never merge, which defeats the purpose of grouping. Dropping Quantity from the key lets the projection combine them, though I should confirm the projection sums quantities rather than reading one from the key.

The thermal helper has the same grouping key and needs the same change. The test matrix should expect "[Shipping]". It should also assert that "Address: 12 Main St" appears only when the output is "[Delivery]".